When a game starts, the galaxy view is created without any level. The view manager's camera looks through the controller of the galaxy view's current level, so nothing drives the galaxy camera. Cursor interaction on the map, such as placing a pirate mark on a star system, has no proper view to work through. The galaxy view should start out seen from a plain level that has a working camera controller.

Today, when the game change reaches the creating stage, the view manager makes a "GalaxyView" object under itself, adds a GalaxyView component and sets it as CurrentView. It does nothing more, so the galaxy view never gets a current level. Because the manager's camera goes through the current level's controller, it has nothing to look through. GalaxyViewLevel would not help either, since its camera controller property returns null. I will have the manager build a child "GalaxyViewLevel" object that carries a GalaxyViewCameraController and a GalaxyViewLevel. It then calls RequestGalaxyViewLevelChange with the GalaxyViewLevel type, and does not set the level directly. That way the view's own level-switching path runs, just as a later switch would.

The level needs a matching change: its controller property has to return the ICameraController component on the same object. I add the controller before the level so that the level can find it. The releasing branch probably cleans up the children along with the view object, but that still needs a look. I will also update the class summary to say the view is seen from a plain level. A test should drive the pirate mark panel click, check that the cursor becomes PirateMarkCursor, click a minor empire's home system, and check that the mark lands there at a cost of 100 credits.